Across the LanbeTia.Unity.Mmaf code, members are reached through a redundant `this.` qualifier. This clashes with the style used elsewhere and clutters simple methods. Drop the qualifier wherever it only repeats the implicit receiver, and keep behaviour exactly as it is.

In this class, StartFriendGame, StartRankedGame and StartOfflineBotGame all call the private Start(MatchType, GameLocation). StartRankedGame also fires onStartTournamentGame, and StartOfflineBotGame sets BotAi first. Start builds a new Match from the type, the location, GameState.Fighter and Opponent, then resets JustWon to false. Every one of these member accesses is written with `this.`. That adds nothing, because no parameter or local shadows these names: Start's parameters are type and location, and StartOfflineBotGame's parameter is type. So the bare names bind to the same members.

I am only removing the qualifier and changing no logic, so the order of calls and assignments stays the same. The same cleanup runs through the other files in the namespace (Cost, the leaderboard calls, the discipline config), so I am doing it everywhere instead of leaving mixed styles. The one thing to check in each spot is that no local or parameter has the same name as a member. For Cost's constructor, the parameters type and price differ in case from the Type and Price properties. A test is hardly needed, but a clean build plus the existing match-start behaviour pins it down.